Every generated Read method in the serializer repeats the same three-line block wherever it needs a message instance. The block builds a new object in a temporary local, registers it with the reader through ProtoReader.NoteObject, and then copies it into the message variable. It appears in each field case, in the default case and in the final fallback, for RewardMsg, RodGroupMsg, RodLevelMsg, RodModificatorIconMsg and the other message types. I want each occurrence shortened to a single statement that does the same work, so the readers are easier to scan and review. Behaviour must not change.

Each Read method in this file begins with message possibly null. In every case of the field switch, before the field is read, the method checks whether message is null. If it is, the method makes a new instance in a local named created, passes created to ProtoReader.NoteObject along with the reader, and then sets message to created. The same check runs once more after the loop, so a body with no fields still returns a new, registered instance. RewardMsg has this pattern in seven case branches plus that fallback, and RodGroupMsg, RodLevelMsg and RodModificatorIconMsg have it too.

Nothing is broken here. The problem is volume. Three lines and a throwaway local, copied dozens of times, hide the parts that differ between cases: which field is read and how it is stored. The same pattern is present in the other serializer partials as well, such as QualityLevelMsg, BuyReply, PlayerGeneralInfo and a generic T helper. So this is a consistent cleanup across the whole ProtoSerializer, not a fix to one file.

The compact form is ProtoReader.NoteObject(message = new RewardMsg(), reader). In C# an assignment expression evaluates to the assigned value, so NoteObject gets the same new instance that message now holds. That keeps the only ordering difference small: message is assigned before NoteObject runs instead of after. I don't expect that to matter. message is a local, nothing reads it between the two steps, and if NoteObject throws, the method ends by exception either way. I considered pulling the block into a helper method instead. The generic T partial already shows that a shared version is possible, but adding a new helper would change the call structure in generated-style code and go beyond a purely local rewrite. The inline assignment keeps each site self-contained and needs no new API.

I need to keep the exact type at each site. The temporary variable used to pin that type, and the inline form now relies on the type in the new expression, so each site must construct the same class that message is declared as. The null checks stay where they are. So do the fallback after the loop, the comments explaining why any field may come first, and the extension-data path through AppendExtensionData. Only the body of each if block changes. In the other partials the variable names differ (obj, value, instance) and some call sites use the global::ProtoBuf qualifier. Each rewrite has to keep its own variable name and qualifier.

One case needs care. In the RewardMsg and RodLevelMsg branches that read nested messages, the code takes the current field value after the null check, for example message.gearLine. That read must still happen after the instance exists, and it does, because the assignment happens inside the if block before those statements run. The list branches, such as rewardsForFishery and fisheries, also read from message right after the check and are unaffected for the same reason.

Existing round-trip tests should still pass unchanged. If I add coverage, I want to check three things. First, an empty body returns a non-null instance of the right type. Second, a body whose first field is unknown still creates and registers the instance before the extension data is appended. Third, reference tracking through NoteObject still resolves to the same object that Read returns. The third check is the one that would catch a wrong variable in any of the many rewritten call sites.